The accounting windows each configure their menu bar with a different, inconsistent preset, so windows that do the same kind of job show different toolbars. The VAT registers print window uses a handling-style preset even though it only prints. It should use the same print-oriented menu bar as the other print windows, so users see consistent controls.

Right now VatRegistersWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.Menu_Handling. This is a print window ("Stampa Registri IVA") that wires up FGo, not record handling. The wider effort moves windows onto a small shared set of presets: Standard_Print for print windows, Standard for plain go-style windows, and Manager for list and record windows. The general journal, partitario, schede and VAT summary windows are all moving to Standard_Print, so this one belongs there too. Menu_Handling is probably one of the older values being retired, and the enum itself still needs a look to confirm that Standard_Print exists and exposes FGo the way this window's handler expects.

While I'm in here, the ventilation loop declares its row as Data.DataRow. That partial name depends on how namespaces resolve in this project, and it could become ambiguous. Writing System.Data.DataRow removes the doubt and leaves the loop's behaviour unchanged. A check should confirm that the window opens with the print toolbar and that the Go action still fires FGo.